Many model namespaces, including highlighter registration, popups and refactorings, hold empty value classes. Each one repeats the same hand-written block: a static reader that returns a fresh instance, a writer that does nothing, a printer that emits the class name followed by "()", type-only equality and a hash code of zero. The copies drift easily, bloat the files and hide the classes that matter. These empty values should be declared in one short line each, with no change in how they serialize, print or compare, so that callers and wire behaviour stay exactly as they are.

Every fieldless class here implements IPrintable and carries the same five members. Read(SerializationCtx, UnsafeReader) returns a new instance without touching the reader. Write does nothing. Print emits the type name followed by " ()". Equals is `obj is TypeName`. GetHashCode returns 0. In this file alone that block appears for IdeaTextAttributes, IdeaTextAttributesKey, IdeaHighlightInfoType, the Rider highlighter and colour-scheme classes, HighlighterData and MyList. The popup and refactoring models repeat it again for RdToolBarModel, RdFilterModel, BulkRenameModel, ChangeSignatureRiderModel and others. The only thing that differs between copies is the type name, which is a clear sign the code wants a shared definition.

I plan to introduce a generic base, FieldlessValue<T>, using the self-referencing pattern so it knows the concrete type. It would implement IPrintable and supply Read, Write, Print, Equals and GetHashCode once. Each class then becomes `class X : FieldlessValue<X>` with an empty body. Read can construct the value with `new T()`, which needs a `new()` constraint. That works because all these classes have only the implicit parameterless constructor. Print can build its text from typeof(T).Name, which reproduces the current "X ()" output exactly. Equals stays `obj is T`, and GetHashCode stays 0.

I considered other routes. Static abstract interface members would need a newer language version than I can assume for this project. Extending whatever emits these files would leave the handwritten classes as they are. A plain non-generic base class cannot give a typed Read that returns X. The generic base keeps call sites like `MyList.Read` and `MyList.Write` compiling, because C# resolves static members inherited from the base through the derived type name. The Write parameter type becomes T, which here is the concrete type, so existing delegates and method-group conversions should still match their signatures.

There are edge cases to check. Serializer registration may locate Read and Write by reflection on the concrete type. If it calls GetMethod without FlattenHierarchy, inherited statics will not be found. That lookup needs a look before I commit, and if it is affected the base may need to be found explicitly. Equality through `obj is T` treats a subclass of X as equal to X. That matches the current behaviour, so nothing changes there. Because Print uses the type's simple Name, a generic or nested fieldless type would print differently than a hand-written literal. None of the current classes are generic or nested, so the printed text stays identical. Each class still yields its own distinct closed base type, so equality between different fieldless types remains false, as it is today.

Beyond this file, the same conversion has to be applied to the popup and refactoring model files. The new base type also needs a home that all these namespaces can reference. Any using directives for the reader, writer and printer types may become unnecessary in files where nothing else uses them. I will leave those directives alone unless they cause warnings.

A test should pin down the observable contract for at least one converted type, ideally by iterating over all of them. Writing a value should produce zero bytes, and reading should consume none and return a non-null instance of the concrete type. Print should produce exactly "TypeName ()". Two instances of the same type should be equal with equal hash codes, while instances of two different fieldless types should not be equal. Round-tripping through whatever serializer registry the protocol uses would also catch the reflection-lookup risk.